Keyboard navigation in the grid's numeric editing cell calls the object's finalizer by hand before it records where to move on Enter, Escape, Page Up/Down, Home, End, the arrow keys and so on. A finalizer is meant to be run by the garbage collector, not invoked from a key handler, so this is at best a no-op and at worst tears down state while the control is still live. The date/time editing cell has the same pattern. The keys should keep moving the cell exactly as they do now, without any manual finalization.

In the message handler for NumericBox, when box.forNavigation is true, each navigation key sets _ars to a direction string such as "DOWN", "PGUP", "HOME" or "RIGHT", or to an empty string for Escape. Just before setting it, almost every branch calls Finalize(). That is Object.Finalize, which the runtime calls once when it collects the object. Calling it by hand on every keypress does not commit an edit or end editing. Any finalization logic the class or its bases have would run early and could run again later. So the call is a misuse, not a way to commit the cell.

The fix is to drop every Finalize() call and leave the rest of each branch as it is. The direction logic stays untouched. Enter goes right except in the last visible column, where it goes down. Page Up and Up are ignored on row 0. End leaves only when the caret is at or past TextLength and the column is not the last visible one. Home and Left leave only from caret 0 in a column after the first. Right leaves only when the caret is at or past the end. The firstForKeyboardNav two-press handling also stays. I am not adding a replacement "commit" call. If the grid relies on something to push the value on navigation, that probably happens where _ars is consumed, and I still need to check that consumer rather than assume it.

DateTimeBox has the same pattern with MyBase.Finalize() before each moveDirection assignment, so it gets the same cleanup, branch for branch. Any other custom cell editors that follow this template should be searched for the same call.

A test should press each navigation key in the numeric cell at the boundary positions and check two things. First, the resulting direction value matches today's behavior, including no move at row 0 for Up and Page Up, and no move when the caret is mid-text for End, Home, Left and Right. Second, the control stays usable for editing after many keypresses.